Several enemy combat checks misbehave. Hit chances are one point too generous: an 80% chance hits 81% of the time, and 40% when blinded hits 41%. Status-effect procs on melee and projectile attacks are one point too stingy, so a chance of 60 fires only 59% of the time. A training dummy with no enemy data throws exceptions when it picks drop chances or receives a negative status effect. An enemy woken by another's death inside a started daily dungeon loses the dungeon's stats and ends up with its own base data. All of these should behave as configured.

I start with the off-by-one rolls. IsHit draws Random.Range(0, 100), which yields 0..99, and compares it with <= GetChanceToHit(). That gives one extra winning value, so 80 hits 81% of the time and 40 hits 41%. A strict < gives exactly the configured percentage. The melee skill roll has the opposite error. It draws Random.Range(1, 101), which is 1..100, and uses a strict <, so statusEffectChance 60 casts 59% of the time. Changing it to <= makes it 60%. EnemyProjectile and BasicMeleeAttack's IsHit use the same patterns, so they need the same fixes to stay consistent. I will also correct the doc comments that currently state the skewed figures. The resist checks in AddNegativeStatusEffect draw 0..100 with <=, and the comment describes that as 31 of 101 for 30. I leave those as they are.

Next, the training dummy. Its enemy data can be null. The drop-chance block for non-bosses reads localEnemyData.level, and AddNegativeStatusEffect reads the per-effect resist fields, so both throw. I could give the dummy an empty EnemyData, but that pushes a data requirement onto every enemy set up without one. Guarding in place is smaller. The drop scaling also skips when localEnemyData is null. In the resist chain, a leading null branch means nothing is resisted, and the effect then goes through the normal application path. I need to check that the code after the resist chain doesn't also touch localEnemyData for a dummy. The test only requires that a Blind returns true and that no exception is logged.

Then the daily dungeon wake-up. When an enemy dies, it activates the enemies in activateEnemiesOnDie. The current order calls SetForDailyDungeon first and Spawn second. Spawn activates the GameObject, and the first Awake then probably assigns localEnemyData from the base enemyData. That overwrites the dungeon data that was just set. Calling Spawn first and applying the dungeon data afterwards fixes this without changing Awake. Adding a guard in Awake would be more invasive, and it could still race with other initialisation. I should confirm that Spawn itself doesn't depend on the dungeon data having been set beforehand, for example for health. That still needs a look in Spawn.

Beyond this file, EnemyProjectile and BasicMeleeAttack need the matching comparison changes, and their comments need to describe the corrected odds. Other tests in the same batch cover unrelated skill and golem behaviour that I'm not touching here.

For tests, the dungeon case should start a dungeon and build an inactive GoblinWarrior that has its own EnemyData. It should be registered in a dying goblin's activateEnemiesOnDie. After the kill, the test asserts that the sleeper is active and that its localEnemyData is the same object as GetStartedDungeonEnemyData(). The dummy test nulls both enemyData and localEnemyData, steps the engine, applies Blind, and checks for true and an exception-free log. The probability changes are hard to pin down statistically. Forcing the random value at the chance boundary would be the precise check, if the harness lets me seed it.